When the MPD socket manager fails to start or dies with an exception, nothing is recorded. The failure stays on a task nobody observes, so devices silently lose contact with ACS and operators have no clue why. The failure should be logged as an error that makes the impact clear. The controller listener's thread naming should also not clobber a name that is already set.

Right now the MPD listener runs on a LongRunning task. That task names its thread "mpdSocketManager" and calls _mpdSocketManager.Start(MPDPort). The existing comment admits that any exception from Start stays on the returned task and is never observed. Nothing awaits that task or attaches a continuation to it, so a bind failure or runtime fault simply vanishes. The simplest fix is to catch the exception inside the task body and log it through this.Log with a LogEntry of LoggingEventType.Error, passing the exception itself. The message should spell out that devices can't reach ACS until the issue is fixed. I'd rather do that than add a ContinueWith with OnlyOnFaulted, because it keeps the handling on the listener thread, next to the call. I'm not adding a retry loop like the controller path has. That is a bigger behavioral change.

The controller retry loop sets Thread.CurrentThread.Name on every attempt, but a thread's name can be assigned only once. Setting it again on a later attempt would probably throw inside the attempt's try block. So I only assign the name when it is still null. A test should check that a Start exception produces an Error log entry carrying the exception, and that the caller sees no exception.